The spoken line in Spotter combines its "is there movement text" and "is this a warning" checks with a single ampersand. That reads like a typo and may draw analyzer warnings. It should use the ordinary logical form, and what gets spoken must not change.

When Spotter builds the spoken call, it appends ", " plus the movement text only when how.Length > 0 and warn are both true. The comment above it says movement is spoken only with a warning, while the HUD always shows it. Both operands are plain bools and neither has side effects, so the non-short-circuit & already gives the right answer. The problem is only that it looks like a slip for &&, and a reader has to stop to check that it is harmless. I'm switching it to &&. I'm not rewriting the interpolation as a separate if-block, because that would touch more than this small tidy-up needs.

The other cleanups across the project are of the same kind. Output is unchanged. A test should still check four cases. With a warning and non-empty movement text, the spoken line starts with "Watch out. " and includes ", " plus the movement text. With no warning, the movement text is left out. With empty movement text, it is left out. The HUD string still shows the movement text whenever it is non-empty.